Several classes in the TelriRio code still keep a reference to the main window in a one-letter field named `m`, and their constructors take parameters named `mainwin` or `_m`. This makes the code hard to read and search. The main-window reference should be named descriptively and consistently across these classes, and runtime behavior must not change.

In this class, `Smart70LegacyCompatibility` keeps the window in a private readonly field `m`. It uses `m` to forward log output through `LogMsg` and to build a `CommandProcessor` for each request. The constructor parameter is already called `mainWindow`, so renaming the field to the same name means the constructor needs `this.mainWindow = mainWindow` to assign it. Both `LogMsg` lambdas and the `CommandProcessor` construction then refer to `mainWindow`. The change is purely about naming. The closures capture the field the same way they did before, and no logic changes.

The same rename has to happen in `SmartWebSocket`, `CommandProcessor` and `SysTrayApp` so the whole set stays consistent. While I'm in those files I can also clear out unused usings and dead reassignments. Because the field type and visibility stay the same, nothing outside these classes should notice. Any other code that touches a field named `m` on these types still needs a check, though I expect there is none, since the fields are private. A test does not need much here. The project should build, and sending a Smart70 request should still log through the window and dispatch commands exactly as before.